The project no longer compiles once the Client namespace gains a child namespace named `System`. Inside the client namespaces, attribute references such as `System.Diagnostics.CodeAnalysis.UnscopedRef` on the span properties stop resolving to the framework's `System`. The addon structs need to build again, with their properties and attributes keeping exactly the same meaning.

The span properties on AddonCharacterClass (`ButtonNodes`, `ClassEntries`, `Name`, `OperationGuides`) each carry `[System.Diagnostics.CodeAnalysis.UnscopedRef]` so the span can point into the struct's own storage. That qualified name works only while nothing closer is called `System`. Namespaces such as `BRAVOMEXClientStructs.BRAVOMEX.Client.System.Framework` now exist. From code probably declared under `BRAVOMEXClientStructs.BRAVOMEX.Client.UI`, the compiler searches outward through the enclosing namespaces and finds `Client.System` first. It then looks for `Diagnostics` inside that namespace and fails. This is ordinary C# name lookup, not a fault in the attribute.

I could add a file-level `using System.Diagnostics.CodeAnalysis;` and write `[UnscopedRef]`. The sibling files, though, use fully qualified names throughout. Prefixing with `global::` anchors the lookup at the root, whatever namespaces appear later, so I use that in every file that has the same pattern. Other `System.`-prefixed references in this file, for example around `LoadUldByName` or `NameString`, still need a look, since they can break the same way. Nothing changes at runtime. The real test is that the project builds with the new namespaces present, and that the spans still cover the same fields.